Once a plug-in has been unloaded from the host, loading it again under the same id fails. Removed operations are also never released. A plug-in should be able to unload and reload cleanly, and removing an operation should free what it holds.

UnloadPlugin looks the plug-in up in _plugins with TryGetValue, calls Unload, and leaves the entry in the table. A later LoadPlugin with the same id probably collides with that stale entry, so the plug-in can't come back. I'll use TryRemove so the entry leaves the table at the moment of unload, and keep the same "not loaded" error when it is missing. On the plug-in side, Unload should also dispose the instance so the cached factories are released and not reused. Similarly, RemoveOperation already takes the operation out of _operations but never disposes it, so I'll call Dispose after the removal succeeds.

Factory discovery instantiates every type assignable to IProcessorFactory. An abstract base type would make Activator.CreateInstance fail, so abstract types get filtered out. A test should load, unload and reload the same id. It should also check that a plug-in with an abstract factory base only creates the concrete factory.